The fire-axe skill tests leave several edge-case rules unchecked, so a regression could slip through without any test failing. The cases are:

- the Igniting Chop's bonus cap, and that it needs an attacker body;
- the Blistering Cleave's distance falloff, and that a non-crit gives no barrier;
- the Superheated Executioner's strict below-25% threshold, that it stacks with the Chop, that it reaches Burn ticks, and that it ends with the buff;
- that Flaring Rend crits add only the passive Burn stack;
- that a primary press ends Fiery Charge early, and that a mass exactly at the threshold counts as heavy;
- what the skills do when aimed straight down or straight up.

The wanted outcome is tests that pin down each of these rules.

The existing suite drives skills through Tap and TapHits and reads damage reports, but it has no way to land one controlled hit with a chosen attacker, damage value, crit flag and modded damage type. Rules like "the Chop's bonus needs an attacker body" or "below 25% but not at it" depend on exactly those inputs. Driving them through real swings would tangle them with aim, hitbox and proc behaviour. So first I want a small helper, Deal, that builds a DamageInfo with procCoefficient 0 and calls the victim's healthComponent.TakeDamage directly, the way an attack's hit would. It adds the modded type when one is given. Zero proc keeps the Burn passive from adding stacks mid-test. The helper returns the single report that Hits captures, and Assert.Single makes an unexpected extra hit fail loudly.

For J30/J31, I apply eight Burn stacks to the near golem and expect the Chop to multiply damage by 1.6. That 1.6 is the six-stack cap, probably 0.1 per stack. A null attacker gives plain damage, and so does the far golem, which has no Burn. For the Cleave I expect 3.5/3 at the near golem at 4 m, which fits a linear falloff from 4/3 at 2 m to 1 at 6 m, and exactly 1 at 8 m. Both hits are non-crits, so the player's barrier must stay 0. All damage is scaled by GolemArmor.

For J38, I put one golem at exactly 120 health and one at 119. My reading is that 120 is the 25% mark of the golem's maximum health, and I should check that against the golem's base health. The 120 golem takes plain damage. The 119 golem takes double and gets the WeakPoint colour. Then I add four Burn stacks and swing the Chop at the 119 golem, expecting 1.4 times 2: the two factors multiply. The hit leaves the golem lower, so I reset health to 119 before stepping a second. Every Burn tick on that golem should carry WeakPoint, which shows the buff applies to any damage the buffed attacker deals. After consuming the Burn and stepping past the buff's duration, damage is plain again.

For J32, I force crits with ElementalistDebug.alwaysCrit inside a try/finally. That way a failure can't leak the flag into other tests, and RecalculateStats runs on both sides so the crit chance refreshes. The Rend must crit all three golems, and each golem must end with exactly one stack. If the Rend's own Burn roll fired on a crit, a golem would have two.

For J36, I aim far forward, start the charge, press primary after 0.3 s, and expect the Body state machine to leave FieryCharge and the armor buff to be gone. The heavy case sets a commando's characterMotor.mass to exactly HeavyMassThreshold. The charge should hit it once and leave the player with negative z velocity, the bounce-back for a heavy target, so the comparison must be greater-or-equal.

For J35/J36, I aim straight down with Magma Cleft and a golem behind the player, which should still be hit because the blast lands at the feet. Then I reset with Axe, aim straight up, and charge. The velocity along characterDirection.forward should be 21 with zero vertical speed, so the charge doesn't degenerate into a vertical launch or a zero vector. Only this test file changes; the rules themselves should already hold.